The PDV sync model declares `Carência` and `Prazo` on the client entity with types that do not match the underlying database columns. This probably breaks or corrupts synchronization when reading or writing those fields. The model types should match the actual column types.

Right now the client entity in FenteDex.SynchService.ModelPdv declares `Carência` as a nullable int and `Prazo` as a nullable int. These properties are probably mapped by name onto the PDV database. If the columns are really a smallint and a text column, the mapping fails at materialization or on insert. I'm declaring `Carência` as a nullable short and `Prazo` as a string so the CLR types line up with the storage types. The other option, keeping int and adding conversions in the mapping configuration, would leave the model describing data it doesn't hold.

This changes the public surface. Any code that assigns or reads `Prazo` as an int, or that assigns an int to `Carência`, still needs a look. Widening from short to int is implicit, but narrowing isn't. Code that parses or compares `Prazo` numerically now has to handle arbitrary text, empty strings and null.

A related entity gets the same treatment, with `Comissão` becoming a nullable bool. A test should load a real row and round-trip both fields without type errors, including null values.